The multi-contour geometry node constructors (BFP, bolt, liner, joint) pass named arguments to their base query constructors and to growParents. These names are tied to parameter names that are being reworked elsewhere, so these callers need to keep building and keep passing the same values.

Right now MultiBFPContourGeometryNode passes null and graph positionally to the MultiLineQueryBase constructor. It then names numLayersForLog: 5, isCopy: false and initializeLater: initializeLater. It also calls growParents(relationshipsNum: 1). Named arguments like these break as soon as a parameter is renamed, and other calls in the project are probably being renamed too; addSSR now takes initializeLater where it took standardSSR. The sibling bolt, liner and joint nodes use the same pattern, so I am fixing all four the same way.

I am dropping the names and passing 5, false, initializeLater and 1 by position. I am not renaming the arguments to match the new names. The named values already appear in declaration order, so passing them by position keeps the meaning. That only holds if the base signatures keep numLayersForLog, isCopy and initializeLater in that order after graph, and I still need to confirm that. A test should build each node and check that the log layer count (5 for BFP), a non-copy state, the initializeLater value and a single parent relationship all come through unchanged.